The daily financial report (the "a-dfi" screen on the invoice-book form) has no test coverage. We need a test that checks three things: it refuses to run without an organizational unit, once unit 1 is entered it lists that unit's documents by day and type under the unit's name and place, and it calls the stored procedure with the correct parameters.

The FinIzvTests class already has helpers for driving report screens. Izvestaj(Of T) opens a form by its key and returns the rendered rows. Kopce presses a button, Vnesi fills a field, Poraki collects the messages shown, and Sql.Log() records the SQL that was executed. The daily financial report goes through WTrgP.PodgKnigaFakt under "a-dfi" and is not tested yet. I will write it the way the neighbouring tests are written: first press cmdPrikazi with no unit filled in, then enter "1" in txtOrgEd.

The test needs to pin down three things. First, the validation message "Nema vnesena organizaciona edinica" appears. Second, one full pipe-joined row for 2026-12-01, document type 102 "Priem vo maloprodazba", with amounts 4750/0/4750 and the name and place "Centrala", "Skopje". Third, the exact call "EXEC sp_Kniga_FiskIzv @Sifra_OE=1, @Koi_OE=NULL". The fixture data and the fake stored procedure probably need to provide that row, and I should check that they do. Asserting the whole row catches wrong columns or missing unit details, and asserting the exact EXEC text keeps the NULL default for @Koi_OE from drifting.